When a monster chest drops during the box-opening sequence, after the first box has finished but while the second is still waiting, it does not reliably get its turn. It should queue as the third box, open after the second, and pay out its own reward. Only after all three should input unlock, with no box nodes left behind and nothing left pending.

Today the scene test covers only two boxes: the open monster box paying event 1004 (stamina to 105), then one game box paying 1005 (gold 70) and 1006 (diamond 2). It waits for the diamond, then checks stamina, gold, an empty `game_boxes`, unlocked input, a closed monster box and no `xiang-2` node. Nothing checks a chest that arrives mid-sequence. The opening logic probably keys its display on a fixed slot such as `xiang-2` or on a snapshot of pending boxes. If so, a late chest may overwrite the waiting second box, open at once on top of it, or be dropped. Appending it as the next pending entry keeps the order and the reward intact. Opening it immediately would put two chests on screen and release input too early.

To make the third reward deterministic, I set `require('gameserver').rewards` to one entry for id 1005 with min and max both 40. The test waits for stamina to reach 105, which marks the first box as done. It then drops a chest and waits for gold to reach 110, which is 70 from the second box plus 40 from the third. After that it checks that the diamond is 2 and `game_boxes` is empty. Input must be unlocked, and both `xiang-2` and `xiang-3` must be gone, with no engine errors.